The internal hooks that every IFC entity class overrides are being renamed to one shared vocabulary. This Ifc2x3 protective device type class still uses the old names. Its `sealed override` methods therefore no longer match the members they are meant to override, and its doc comments point at methods that will not exist. The class should follow the new naming so it builds against the updated contract, like its Ifc4 counterpart and the other entity classes. Parsing, inverse linking, cloning and STEP output must behave exactly as before. Only the names change.

This class overrides a set of internal hooks from its base contract. `setAttributes` fills the ten attributes from a parsed `ArrayList` by position. `destruct` nulls out listeners, clone references and attributes. `setInverseAttribute`, `getInverseAttribute` and `isInverseAttribute` dispatch on five inverse names, starting with `HasAssignments`. `getAttributeTypeNames` and `getAttributeClasses` describe the ten parameter slots. `getCloneReferences` and `setCloneReferences` expose the `cloneReferences` list. Every one of these is a `sealed override`, so each name has to match a member the base declares.

The shared contract is moving to a different set of names. The Ifc4 version of this type and the rectangular pyramid and vector classes are switching to these same names in step. `setAttributes` becomes `setParameterList`, and `destruct` becomes `reset`. The three inverse hooks become `setInverseValue`, `getInverseValue` and `hasInverse`. The two descriptor methods become `getParameterTypes` and `getAttributeTypes`. The list accessors become `getList` and `setList`. That last pair is notable, because different classes named their list accessors differently. One used `getInstanceInSets`, and this class used `getCloneReferences`. A single neutral name lets the base treat them uniformly. If this class keeps the old names, its overrides have nothing to override and the build probably breaks. So I rename it to match rather than adding forwarding shims. Shims would keep two vocabularies alive, and the point is to have one.

Bodies stay untouched. The casts in `setParameterList` are unchanged, so a short list still throws IndexOutOfBoundsException and a wrong type still throws InvalidCastException. `reset` still clears without firing a change event. `getInverseValue` still throws RuntimeException for unknown names, and `hasInverse` still answers false for them. Index 4, ApplicableOccurrence, stays IfcLabel in this schema, unlike Ifc4 where it is IfcIdentifier. The `cloneReferences` field keeps its name. Only the accessors that return it are renamed.

The doc comments need the same care, since they reference these hooks by name. The listener note now lists `setParameterList`. The getter's note tells callers to check `hasInverse` first, as `linkDefinesType` does on the property set. The position note says slots must match `setParameterList`, `getAttributeTypes` and `getStepLine`. The summary on `getHasAssignments_Inverse` refers to `setInverseValue`. Public API such as `getHasAssignments_Inverse` and `getStepParameter` keeps its names, because external users call those.

Beyond this file, the base declarations and every other entity class must carry the same names. Any caller that invokes these hooks needs updating too, including the inverse linking code around `linkDefinesType`, the clone machinery and the STEP reader. Those callers still need a look to confirm they were all switched over. So does anything that looks these methods up by string through reflection, since the compiler would not catch that.

Tests should pin down unchanged behaviour under the new names:
- `setParameterList` with ten correctly typed values populates the fields so `getStepLine` reproduces them. After `reset`, all ten attributes write `$`.
- `hasInverse` returns true for each of the five inverse names and false for an arbitrary string.
- `getInverseValue` throws for that arbitrary string, and a `setInverseValue`/`getInverseValue` round trip on `HasAssignments` returns the same SET.
- `getParameterTypes` and `getAttributeTypes` both have ten entries, with IfcLabel at index 4.
- `setList` followed by `getList` returns the same list.